The settings page mishandles the login type and theme in three ways. A user with no remembered login type (Geen) sees "Wachtwoord" selected in the login type picker, as if a password login were chosen. When Wachtwoord is picked, the locally remembered login record is not updated, so the login page can keep treating the user as a PIN or FaceID user. And changing a theme that needs a rebuild after Afmelden throws the user out of the login page into the app. Each case should match what the user actually chose.

When the page fills `loginTypePicker`, the index is 1 for PINCode, 2 for FaceID, and 0 for everything else. That means Geen shows as Wachtwoord. I want Geen to leave the picker unselected so its title shows. The save code notes that picker positions are zero-based and `UserInlogType` is one-based. So for the fallback I use `(int)App.CurrentUser.InlogType - 1`. Wachtwoord still lands on 0, and Geen, probably valued 0, gives -1, which means no selection. I still need to check whether setting `SelectedIndex` to -1 fires the picker's change handler and writes something back.

In the save path for index 0, the code only sets `App.CurrentUser.InlogType`. Any `LocalPincodeModel` entry for the user stays as it was, so a former PIN or biometric user keeps an entry with that login type. Since the login page asks for the password itself, I delete the user's entry and add a fresh one with an empty `Wachtwoord`, the user's `LoginTimeStamp`, and `LoginType` Wachtwoord, using `App.AppKeys.DUMMY_DEVICE_ID` as the key input. A delete followed by an add is simpler than patching a record whose stored password was encrypted under another key.

For themes, `hasToRestartAfterChange` always replaces `MainPage` with a new `AppContainer`, even when the current page is the login page after Afmelden. I also require `App.Current.MainPage is AppContainer`. Rebuilding at login is unnecessary anyway, because the container is built fresh after login with the new theme already set.

Tests should check three things. A Geen user sees index -1. Choosing Wachtwoord leaves one local entry with login type Wachtwoord and an empty password. A theme change made from the login page keeps the login page in place.